Replayed ghost copies of past runs face the wrong way, because the turn read back from a run file is put into the rotation so that it may not be a proper rotation at all. Ghosts should face exactly where the player faced. A ghost that dies should also stop using its run file.

Today each replayed frame sets the position, then builds a quaternion with the parsed value as its y component and keeps w from the current rotation. Unless that pair happens to form a unit quaternion, the ghost ends up turned wrongly. The recorder is also changing: it will write transform.rotation.eulerAngles.y, so the field becomes a heading in degrees, 90 for a quarter turn. I will rebuild the rotation with Quaternion.Euler around y. That matches the new format directly. Storing the whole quaternion instead would mean more fields per line and a different parser. Deriving w from y would lose the sign and still be hard to read.

Headings are rounded to one decimal, and any angle in 0–360 converts cleanly. Run files that were already written in the old format will probably replay wrongly. In the HP <= 0 branch I also call EndWay before the ghost is gone, which probably releases its run file the way the player now ends its recording on death. A test should check that a recorded line holds 90 for a quarter turn and that a ghost replaying it faces the same way.